The laboratory grade-capture form no longer works with the shared helpers that size the window and check whether grades changed. Those helpers now expect the calling form and its grid to be passed in explicitly. The laboratory form should size its window correctly and detect unsaved grade edits, so that the green "please save" notice is shown when it should be.

Right now the laboratory form calls DefineTamañoVentana with no arguments. In the calculation path it also calls Hubo_Cambios_Calificaciones2 without the grid. That path runs only when the calculation returns no message, and it decides whether to show the green notice asking the user to save. The shared helpers are being reshaped to take the form, and for the change check the DataGridView, explicitly, probably so that several capture forms can share them. The exit button is already being moved to pass Me and obj_estado_programa into Codigo_b_salir. So I pass Me to DefineTamañoVentana and dgv_datos as the new first argument to Hubo_Cambios_Calificaciones2. Everything else stays as it is: lista_examenes_ordinarios, ordinario, columna_activa_habilitada, facultad, plan and carrera.

The alternative would be keeping form-level state inside the module. That ties the helpers to one form, so passing the instance is cleaner. I still need to check that every other caller of these two helpers in the project gets the same updated arguments. A test should pin two things. Editing a grade and recalculating should make hubo_cambios true and show the notice. Recalculating with no edits should not show it.